The DataExchangeTable EIP code no longer builds. The check that decides whether an EDS resource is an unknown device refers to a CIP device type the compiler cannot resolve. It needs to compile again and still flag only unknown-type devices as unknown.

Right now the code gets the EDSNetworkNodeInfo for the edsResourceID from NetworkDataAPI.GetEIPEDSNetworkNodeInfo. It sets isUnknown only when CIPDeviceType equals CIPDeviceType.UnknowDevice, and every other type leaves it false. That reference no longer compiles. The enum is probably reached through PelreLin.DranoVel.Configuration.NetworkTopology.Model, which this file does not import, and its unknown member is Unknown, not UnknowDevice. The same broken build shows up in other files, where references are being re-pointed through aliases, full qualification or renamed members.

I'll import the NetworkTopology.Model namespace and compare against CIPDeviceType.Unknown. Elsewhere, an alias is needed where ProjectFile.Latest also declares a RegisterType, so the short name is ambiguous there. For CIPDeviceType I don't expect a clash, so a plain using keeps the condition readable, though I should confirm nothing else brings in a second CIPDeviceType. The logic must not change. A test should check that a node info with CIPDeviceType.Unknown yields true and that any other device type yields false.